The projector shadow component errors when the projector has no material, because it sets the blur, shadow factor and shadow texture on it without checking. Its depth range can also come out wrong. Shadows should configure safely without a material and should fit the casters tightly.

Right now, after the optional assignment of `_mat`, the parameter update reads `_projector.material` and calls `SetFloat` for `_BlurWidth` and `_ShadowFactor` with no check. When the render texture is created, it calls `SetTexture("_ShadowTex", _rrt)` on that material the same way. If no material is assigned, both calls throw a null reference. I will guard each site with Unity's implicit bool check on the material, which also handles a destroyed object. That way the camera and render texture setup still finishes. I prefer this to forcing a default material, which would change how scenes look. Re-applying these values later, once a material arrives, probably needs a separate look.

In the bounds loop, the near-plane minimum sits in an `else if` after the far-plane maximum. A vertex that raises `f` is never tested against `n`. If `f` and `n` start at sentinels, the first vertex may only update `f`. I will make the two tests independent, matching the x and y updates. A test should feed points whose first vertex holds the smallest z and check that `n` equals it. It should also check that a missing material throws nothing.